There are two problems in the document window's handling of documents. First, a document linked to an invoice takes the invoice's account and locks it. If that account has destinations but no default one, the window still asks which destination to use, although the user cannot change anything there.

Second, after the instalments have been confirmed once, adding a row changes the amount to pay. Reopening the instalments dialog still shows the old split, and saving keeps it, so the stored instalments no longer add up to the amount due.

Both should follow the document's actual state.

In the event list built when an account is applied, "ChiediDest:" is added whenever the account has no default destination (an_coddest is 0) and at least one destdiv row exists. Nothing there looks at et_flfatt. For a document tied to an invoice, tlbNuovo writes the invoice's account before the window is in edit, and edEt_conto ends up disabled. The question is therefore pointless there. I'll skip the question when et_flfatt is "S". I prefer that to checking whether the control is enabled, because the flag is data the entity already owns.

The instalments have two faults. ApriScadenze returns True as soon as any et_tippaga_n is non-zero. So once the instalments exist, the dialog never recomputes them, even after dTotDaPagare has moved. On save, recalculation only happens when bModifCastScad is false. The save path forces it by zeroing et_tippaga_1..5 before calling ApriScadenze. After the user confirms FRMPADTSC, which probably sets bModifCastScad, nothing ever brings the instalments back in line with the total.

The rule I want is this: instalments set by hand stay as long as they still add up to the amount to pay, and otherwise they are recomputed. I'll put that in ApriScadenze. It calls CalcolaTotali first, and only returns early when the sum of et_impsca_1..5 equals dTotDaPagare and some et_tippaga_n is set. Save then only needs to call ApriScadenze when the sum differs. It no longer needs the bModifCastScad guard or the zeroing loop, because ApriScadenze now decides for itself. Keeping the zeroing in save would work for save, but it leaves the dialog stale, so the check belongs in the shared routine. If the sum matches but every et_tippaga_n is 0, it still recomputes, as it did when there were no instalments at all.

A related fix in the same area is the row number. A row is numbered with ProssimaRiga when ec_riga is 0. But an intermediate row inserted before row 1 is legitimately given 0 by the window, and that 0 gets overwritten. The numbering test should be IsDBNull, with ec_riga defaulting to DBNull.Value, in both the column-change handler and the row check. A test inserting a row before row 1 should save the sequence "0:50.00,1:100.00".

For the invoice-linked test, I'll move the invoice to account 1003. The test data should give that account a destination with none by default. The test asserts that no message starts with "ASK:", that edEt_conto shows 1003 and is disabled, and that the saved et_conto is 1003.

For the instalments, a new test opens document "3"/1 on the instalments tab and runs the loop twice. Each pass clicks cmdModifScad, confirms, checks that the five edEt_impsca_n the dialog showed sum to dTotDaPagare, and then adds an ONOR row of 100. After saving, the stored et_impsca_1..5 must sum to dTotDaPagare and the app must report no errors. The second pass shows that a confirmed, hand-set split is recomputed once a row changes the total. The existing test that asserts bModifCastScad after a manual edit should keep passing, since that flag is still set.